Setting a telemetry context property to null currently throws, so callers have to guard every value themselves. Passing null should instead clear that property from the telemetry context. This lets callers reset a property without any special handling.

SetContextProperty stores value.ToString() in Main.Context.Properties under the given key, so a null value throws. A null value really means "no value", and the natural result is that the key leaves the dictionary, not a stored empty string. So I branch on null: remove the property, otherwise store the string form as now. Either way the method still returns Main for chaining. Removing a key that was never set should be harmless, but it is worth a quick check. A test should set a property, then set it to null and confirm the key is gone, and also confirm that a non-null value is still stored as its string.

Separately, Workflow now appears to be a static class in the Common namespace rather than a namespace. The directive becomes using static Common.Workflow. Other callers may need a look for name clashes, since one already writes global::Common.CompositeEvents.